Tidy up small leftovers in the FTP helper. The credential assignments carry stray double semicolons, and the download path encodes the downloaded text to UTF-8 bytes and then throws the result away. Readers should not have to wonder whether either quirk matters. Behavior must stay unchanged.

When the server settings are stored, m_FtpUser and m_FtpPw are assigned from string.Copy of strUser and strPw, and each statement ends with a doubled semicolon. The extra empty statement does nothing, but it looks like a typo. In the download routine, strmFile.ReadToEnd() fills strTmp. Then System.Text.Encoding.UTF8.GetBytes(strTmp) runs and its return value is dropped. After that, strTmp is written to strmTmpFile. So the call costs an allocation and a full encoding pass, and it suggests an encoding step that never happens.

I remove the empty statements and the discarded GetBytes call. I am not trying to make the encoding take effect, because the writer already decides how the text is encoded and that output should stay as it is. The call has no side effects, so file content, the error state and the return values all stay the same. Nothing else has to change. An existing download test, if there is one, should still pass unchanged.